Command-line option parsing treats any argument starting with "/" as an option, so a path like "/home/me" gets swallowed as options instead of being used as a path. An empty argument at that position crashes parsing. Only genuine option strings made of the letters B, L, P, N should count as options.

Right now Check_CmdLineOption, when there is more than one argument, looks at args[inArgs_AddCategorysStart] and takes its first character with Substring(0, 1). If that character is "/", it marks ExistCmdLineOpt true and scans the rest for the option letters. That has two faults. An empty string makes Substring throw, and the existing comment admits this. Any absolute Unix-style path also begins with "/", so it is taken as an option string. Its letters may then switch on B or L by accident, and the argument is lost as a path.

I'm replacing the prefix test with a whole-string match: a "/" followed by one or more of B, L, P, N, ignoring case. This fixes both faults, since an empty string or a bare "/" simply fails to match. Checking only whether the letters are present would not help, because "/bin" contains B and N. Mixed case such as "/bL" still has to set both flags. I need to confirm that Regex is imported in this file. Tests should cover "/home/me", "", "/", "/bL" and "/pn".